When a set-time request is rejected as invalid and arrives with only one parameter, building the diagnostics error message throws, so the failure is never reported. The error message should still be recorded, showing what was sent and leaving a missing date blank.

In the invalid-command branch, the handler sets `_DiagnosticsData.StatusMessage` and then formats `ErrorMessage` by reading `e.Parameters[ 0 ]` and `e.Parameters[ 1 ]` directly. The existing comment already admits this throws when fewer than two parameters are given. A short parameter list is one of the likely reasons a command is invalid in the first place, so the error-reporting path fails on the very input it is meant to describe. I will guard the second read with a length check and use an empty string when the date is missing. Rather than hard-coding 1, I will use the file's existing `DATE_INDEX`, which is probably the position the date is read from elsewhere, so the message stays in step with the parser. The comment gets rewritten to match.

The first read, `e.Parameters[ 0 ]`, is still unguarded. Whether an empty parameter array can reach this branch still needs a look. A test should send a set-time command with one parameter and assert that no exception occurs. It should also check that `ErrorMessage` contains that parameter followed by an empty date. A second case with two parameters should confirm the message text is unchanged.